On a replay, a level shows every coin again, including the ones the player already collected. The coin count saved when a level is finished and the count the level looks up on load do not match for normal levels past the first, and the same is true for city levels. A replay should place only the coins not yet collected, so progress carries over and coins cannot be earned twice. A second tap on the double-reward button should not start another video once that button is hidden.

In Awake, levels other than the first read their collected coins from a key built from the level's own name: "<name>coins" for normal levels and "<name>coins_desert" for city levels. The keys that Finish writes and the menu reads are indexed one below the level number. Level "3" is stored under "2coins", and city level "desert3" under "desert2coins_desert". Because of this, the lookup misses and collected_coins_at_level comes back as 0, so every coin is placed again. The first level of each mode already has its own branch and I leave it as it is.

I could change the writers to use the level's own name, but the menu also reads the existing keys. Saved progress already sits under them too. So the reader adapts: for a normal level I parse loadedLevelName as an int and subtract one. For a city level I take the number after the six-character "desert" prefix, subtract one, and put the prefix back. This assumes every non-first level name fits that pattern, since int.Parse would throw otherwise. That needs a check against the scene list. I am also rewriting the comment so it states the indexing instead of the old first-level wording.

For the double button, HitTest may still report hits while the object is inactive, so a tap after it hides could start another video. I add activeInHierarchy to the condition.

A test should set "1coins" and "desert1coins_desert", then load "2" and "desert2" and check that the leftover coin counts match. It should also confirm that level "1" still gets all six coins.